The broken/lost key list view model no longer resolves the LOT column identifier correctly. The bare name `Columns` there clashes with the inherited `Columns` member. The LOT column should still be added once, at the second position, using the column enum everywhere else now uses.

The constructor of ViewModelSelectKeyBrokenLostKeyList checks whether `Columns.Fields[1].Field` differs from `Columns.KeyList_LOTMaxSize`. If it does, it inserts a ColumnsInformation for that column at index 1. Inside this class, `Columns` is the inherited member that holds `Fields`, so the same bare name is also used for the enum value. That lookup probably no longer reaches the enum. Related view models, such as the key list and CKeys fragments, are switching their comparisons to the fully qualified `UIModel.Columns.Columns` form. I'll use that same qualification for both the comparison and the insertion. I prefer it over a using alias because it matches what the neighbouring files do.

The logic itself stays the same. The guard still prevents inserting the LOT column a second time when the shared list already holds it at index 1. Reading `Fields[1]` still assumes there are at least two fields, which needs a look if the list can be shorter. Other unqualified `Columns.<member>` enum references in the project probably need the same treatment. A test should construct the view model and check two things: index 1 holds KeyList_LOTMaxSize, and constructing it twice over a shared list leaves exactly one LOT entry.